The path to the built PressF8.exe in the test harness is computed in more than one place. RunShell builds it, and the autostart test rebuilds it separately to check the Run value. I want a single shared definition that tests can use, so the two cannot drift apart.

Right now Harness.RunShell builds the path to PressF8.exe from AppDomain.CurrentDomain.BaseDirectory inside the method and hands it to mono. AutostartArgumentSetsAndRemovesTheRunValue repeats the same Path.Combine on its own and passes the result to Autostart.IsEnabled. The test only means something if both paths are identical: it asserts that the registry entry written by the launched shell matches the exe it launched. Keeping two copies of that expression invites a silent mismatch.

I'll add a static readonly ShellExe to Harness, next to FilesDir and SiteUrl, and have RunShell quote it the same way it does now. Keeping it a field rather than a method matches the style of the neighbouring fields. In the autostart test, the local variable goes and IsEnabled gets ShellExe instead. The existing on/off loop already checks that the shell and the test agree on the path, so the test itself needs no new logic.